When a screen fails with an exception that is not a ScreenDataException, the error type it passes to SetAbortAndClose varies from screen to screen. This file uses RALNORO_ERROR_TYPE.SystemCodeError, and other screens use their own local values. Every screen should report such failures with one shared error type, so that critical-error handling and reporting can recognise them the same way everywhere.

In this PurchaseOrder.Details class, the two try blocks catch ScreenDataException first and pass its own ErrorType, message, parameter text and user message to _cfg.SetAbortAndClose. Any other Exception falls through to a generic catch that passes ZALRONOR.Common.RALNORO_ERROR_TYPE.SystemCodeError, the exception message and the stack trace. The Finally blocks then call MainForm.ScreenCriticalError when _cfg.IsAbortAndClose is set. Across the project, each screen picks its own value for this fallback, for example ErrorTypes.Unhandled, ScreenErrorTypes.Unrecoverable or ErrorCategory.Unknown. Because of that, downstream handling cannot tell "unhandled screen exception" apart reliably.

The fix I want is to use the shared ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError in both generic catches, matching the other screens being changed alongside. It should be fully qualified so there is no ambiguity with any local ErrorType names. The ScreenDataException path and the Finally logic stay as they are. I still need to check that SetAbortAndClose accepts this enum's type with the three-argument form. A test should throw a plain exception in each block and assert that the recorded error type is ScreenUnhandledError and that ScreenCriticalError is raised.